In the level-building code, every call that creates a prefab object has to spell out the tag, and almost all of them pass "Untagged". This repeats the same literal across the level part and all five burst prefabs. That is noisy and easy to get wrong when someone adds a new prefab. Callers that need no particular tag should be able to leave the tag out and get "Untagged".

Right now the `Prefab` helper takes a name and a required tag. It builds a GameObject with that tag and takes it out of `Engine.objects`, so it stays outside the scene and is only cloned by Instantiate. The level part and the five bursts handed to `RunController.bursts` all pass "Untagged" explicitly. The parameter is required, so there is no way to say "nothing special" except by repeating that string.

The smallest fix is to give `tag` a default of "Untagged" and drop the redundant argument at those call sites. I considered adding a one-argument overload instead. A default parameter does the same with less code, and any caller that passes a real tag keeps working unchanged. Since the default equals what the callers passed before, nothing changes at runtime: each prefab ends up with the same name and the same "Untagged" tag as before. Other `Prefab` calls elsewhere in the class that pass a different tag still need a look to be sure they stay explicit. The thing to check afterwards is that the level part and each burst prefab still report the tag "Untagged".